The main menu tests only check that tapping the menu loads the game scene. Nothing checks that the menu's drifting cloud and turning sun actually animate at their set rates, so a broken decoration script would go unnoticed. I want a test that catches that.

Today the menu test loads the menu, taps at 0 0, and checks two things. The loaded level becomes "Test", and a GameController object exists. The game-scene tests now reach the GameController through a spawner helper on Host, so the existence check probably belongs there. I will drop it from the menu test and leave that test to check only the scene change. The decorations have no coverage at all. Host now has a Wait that drives the example's own wait command, so I can advance time the same way a user script would.

The new test loads MainMenu and waits one second. It then checks that the Cloud's x position reads -5 and that the Sun has turned 45 degrees about z. For the sun I compare the rotation quaternion's z component against sin(π/8), which is half the angle. Reading Euler angles would bring in wrap-around and conversion error. Both comparisons use 3 decimal places so that small frame-step error does not fail the test. Math.Sin needs a using for System.